Drag-box selection in the RTS input mode does not select units that lie inside the dragged rectangle. The box selection and hover highlighting should catch the units drawn within the box, so that players can select groups of units by dragging.

Right now OnScreenIn builds a predicate that projects each unit's world position with GodsCamera.mainCamera.WorldToScreenPoint and checks it against the given Rect. SelectGroup and HighlightGroup both pass their rectangle through this predicate. The drag box coming from RTSInputMode is probably expressed in viewport coordinates (0 to 1), since the mouse event positions the new test builds come from WorldToViewportPoint. A pixel-space point compared against a viewport-space rect almost never falls inside, so nothing gets selected. The fix is to project with WorldToViewportPoint so both sides use the same space. The other route would be converting the rect to pixels, but the input side already works in viewport units. That means changing the one projection call is the smaller change, and it keeps the Rect's meaning consistent. I'll also note in the doc comments on SelectGroup and HighlightGroup that the rect is in viewport space. I still need to check the other callers of these two methods and confirm they pass viewport rects.

The null check on mainCamera stays in place. One edge case is that points behind the camera can still project into the rect. That behaviour is unchanged. The test should start a tiny game and find a fighting unit's client object. It then drives MouseButtonDown, MouseMove and MouseButtonUp from 0.1 below-left to 0.1 above-right of the unit's viewport point, and asserts that the unit's Selectable is in RTSControl.Instance.Selection.